The CMIS rev 3.2 checksum the tool computes over the upper page's Vendor Specific Data Field range comes out wrong whenever the last byte of that range is non-zero. It should match the checksum the module stores, in both places where the tool calculates it.

Both checksum routines read bytes starting at address 128 into tempBuff_2. Each then sums tempBuff_2 entries 0 through 92 with StringIntoValue. That is 93 bytes, ending at address 220. As I read CMIS, the page 00h checksum covers addresses 128 through 221, which is 94 bytes, with the result stored at the next byte. So the loop drops offset 93, the final byte of the covered range. When that byte is zero the result happens to match, which is probably why this went unnoticed.

The fix is to raise the loop bound to 94 in both routines. The code is duplicated, so both copies need the same edit. I should also check that tempBuff_2 is filled at least through offset 93, so the extra index reads real data and not stale or empty buffer contents. A test should use page data with a non-zero byte at address 221 and assert that the computed sum matches the stored checksum, for both call paths.